WmImageItem misbehaves when an item has no initial text or is compared with something else. Measuring its width fails when mInitText is null, and Equals throws for arguments that are not WmImageItems, including null. It should fall back to the display text and return false instead.

Today the layout code sets mTextWidth from getFont(true).stringWidth(mInitText)+5. The bold font is used so the selected state always fits. An item whose mInitText was never set passes null to stringWidth, which probably throws or gives a bad width. The obvious fallback is mText, the string actually displayed. I keep the bold font and the +5 margin, and I keep the subtract-then-add adjustment of mWidth, so only the source string changes.

Equals does a hard cast, so any non-WmImageItem throws instead of returning false, and a null mText would throw on mText.Equals. I switch to an `as` cast with a null check, then compare with string.Equals so two null texts count as equal. Equality is still by text alone, which still matches hashCode, though hashCode may itself need a look for a null mText. Tests should cover Equals with null, with an unrelated object, and with two items with equal text. They should also check that layout with mInitText null yields a width based on mText.